Several windows in the RaldeDex client use throwaway or misleading local variable names. A dialog window is called `ips`, a filter item is called `x`, a data-set list is called `DB_SelectOrgStructure`, and loop items are called `objectList`. Anyone reading or maintaining these handlers has to work out what each variable holds. The names should say what the values are, with no change in behaviour, so the code is easier to follow and review.

In this file, `RadButton_Click_Filter_Delete` casts the sender to `FrameworkElement`, reads its `DataContext` as an `ObjectOsintFilterItem` and stores it in `x`. It then asks for confirmation, removes the item from `ListOsintFilterItem`, rebinds `radGridViewQuery1` to a fresh copy and calls `ShowTableFirstPage`. The double-click handler opens either `OSINT_Profile_Details` or `OSINT_Profile_Phone`, depending on `ProfileSourceTypeViewType`, and both branches hold the window in `ips`. Neither name says what it holds. I'll rename them to `filter` and `window`. The two `window` locals sit in separate branch scopes, so they don't collide.

In the delete handler I can also drop the intermediate `FrameworkElement` cast, since `RadButton` already exposes `DataContext`. The result stays the same, including the null that `as` gives for a non-matching `DataContext`. I'm keeping the silent try/catch and the remove-by-instance logic exactly as they are. The existing comment explains that the grid holds a copy that may be sorted, and this is a rename, not a behaviour fix.

The same pass runs across other windows. The Param edit and new dialogs become `popUp`, and where a `bool? dialogresult` only feeds the `== false` check, I'll inline `ShowDialog()`. The comparison against false stays identical. Loop variables get names like `shared`, `groupUser` and `dataSet`, and `lclTime`/`lclTime2` become `dateCreated`/`dateModified`. There is no new logic to test. A compile, plus a quick check that filter delete, profile or phone opening, and the dialog refresh paths behave as before, is enough.